The curtain wall pass of the downgrade does not build. It groups panels by a key that does not exist. It also calls helpers that are defined nowhere: helpers for panel types, for the main panel of a wall type, for curtain wall types, for per-phase timing, and for telling horizontal grid lines apart and measuring boxes along the wall. The glass, opaque and system-panel tests used to pick template types are missing too.

Curtain walls need to come through again:
- one panel type per source panel look, carrying its name and material;
- curtain wall types under the source names, each with its main panel and border mullions;
- timing totals per phase.

Today the curtain wall section reads as a complete flow but cannot compile. The first loop groups every panel by `panelTypeKey`, which is not declared. Right after it, the code calls `PanelTypeFor`, `MainPanelFor` and `WallTypeFor`, and none of them is defined. Further down, the per-wall loop keeps `cwTime` and `cwClock` but has nothing to add elapsed time into them. The wall body also needs a way to classify grid lines and to measure extents along the wall direction `wd`. I will group by `Kind`, the same key the panel type cache will use, so the grouping and the cache agree on what one "look" is. I still need to confirm that `Kind` exists with that signature.

I will write the missing pieces as local functions inside the method rather than as class members. They need the state the method already holds: `panelTypes`, `panelSyms`, `mats`, `mtypes`, `types`, `baseType`, `mainPanel`, `doc`, and the template's `glazed`, `solidPanel` and `empty` symbols. Passing all of that through parameters would be noisy for no gain. The tests that depend only on a symbol or mullion type are different. `NamedGlazed`, `IsSystemPanel`, `PanelIsGlass`, `IsOpaque` and the two mullion name checks go in as static methods, since they capture nothing. The glass test uses transparency 30 or more, matching how the export judges glass, so a round trip agrees on which panels are glazed. I will check that the template-type selection elsewhere in the file calls these with the expected signatures.

`PanelTypeFor` caches by look. Glazed and solid panels that have a source type name become a duplicate of the template symbol under that name. Before duplicating, it reuses an existing symbol with the same name in the same family, from the template list or from what it has already made. Without that, a second look sharing a name would make `Duplicate` throw. Open and other cells take the empty type, with no renaming. If the template has no matching symbol, null is cached, so the lookup is not retried for every panel. The material is set only when the source names one that was created.

`MainPanelFor` picks the look with the most panels across walls of one type, and falls back to `glazed` when there are no panels. `WallTypeFor` takes a template curtain type of the same name or duplicates `baseType`. It sets `AUTO_PANEL_WALL` from `mainPanel`, which is built before any wall type is requested. Each of the four border mullion parameters is set to the named mullion type, or to `InvalidElementId` when the source has none on that border or the name is unknown. That way a template default is not left in place.

In the per-wall code, `Phase` adds the time since the last restart to the named total and restarts the clock. `Horizontal` treats arcs as horizontal on an arc wall, and on a straight wall it treats lines whose direction has |dot| with `wd` above 0.9 as horizontal. `BoundsOf` projects plan corners onto `wd` and takes the min and max Z. The neighbouring sweep, coordinate and opening code appears to have the same kind of gaps. Those files have their own fixes, and I will compile the whole project to catch anything left over.

A test should pin down several things:
- Two panels of one look produce one type.
- A name already present in the family is reused, not duplicated.
- A border with no source mullion ends up with an invalid id.
- The main panel follows the majority look.
- `Horizontal` gives the right answer for arc and straight walls.
- `Phase` accumulates across walls instead of overwriting.